When a form is removed from the enclosure manager, the undo-history entry for the deletion uses an action type name that no longer matches how the event manager names its form-tree actions. The other form-tree history calls in this class now use upper-case names. The delete call should record the same kind of tree-delete action, so history and undo keep working.

In the removal loop, the code builds a FormTree_Object snapshot and a savedPages copy before DeleteForm runs. It then adds a CoreEventManager.Action of type ActionType.TreeDelete to WinSkattEventManager, wrapped in a TreeDelete_Value, and only after that deletes the form and its worksheet tab. The other parts of P_BILAGEHANTERARE are moving their form-tree history calls to upper-case members. FormTree_CHANGE and FormTreeChanged both become FORM_TREE_CHANGE, so the ActionType enum is probably being renamed in step. This call has to follow, presumably as FORM_TREE_DELETE, or it will stop compiling once the old member is gone.

I only swap the enum member. The payload, the snapshot taken before DeleteForm, and the order of recording before deleting all stay the same, because the comments depend on that order. I still need to check that the event manager's undo and redo handling switches on the new name, and that no other callers use the old one. A test should delete a form, then undo, and confirm the form, its pages and its sort position come back.